In the clip line test, the helper that builds the two segment lines from the point arrays has a two-letter name, `lk`, that says nothing about what it does. Readers of the intersection code cannot follow it without looking the helper up. The call sites need a name that states the operation plainly, and the behaviour must not change.

In `cliplinetestdata`, two calls to `Module.lk` fill `pfLine` and `sfLine`. Each takes its points from `clip.pf.feat.pt` or `clip.sf.feat.pt`, starting at `compLine.iline1` or `compLine.iline2`. The helper evidently builds a simple integer line from the integer points at that index. That is its only job here, but the name hides it. The same opaque helper appears in `ovselflinetestdata` and in the overlay and loverlay line tests. The wider module is also replacing other terse names, such as `ll`, `lb`, `ky`, `kj` and `la`, with descriptive ones. So I am giving this helper a name that says what it does, `SgCreateSimpleIntLineFromIntPoints`, rather than only adding a comment at each use.

The arguments, their order and the `ref` outputs stay exactly as they are, so behaviour should be identical. The definition in `Module` has to be renamed, and every caller across the project must switch to the new name in the same step, or the build breaks. I still need to search for any remaining `lk` references. A test only needs to show that the project compiles and that the clip intersection results are unchanged.